A quote can include an express service line (product code "EXP", series "Services") whose configuration asks ship-to questions: contact, company, street, city, and a delivery-speed choice such as "Overnight". When such a quote is saved, those answers should become the quote's shipping name, address and shipping method, and the line item should carry the same method. Nothing in the test suite currently checks this. A regression could send an express order to the customer's default address or by the default carrier without anyone noticing. A test should lock in the expected result.

The test suite's fake data layer, `ServerData`, hides `GetShippingMethods` with a `new` method that returns a single method, "Common Carrier", keyed by the public `Method` guid. That is enough for the existing tests, but not for this behaviour. If the save logic resolves an answer like "Overnight" to a shipping method, a list with one entry cannot show the right method was picked. Returning the only method and matching correctly would look the same. So the fake needs a second, distinguishable method. I'll add a public `Overnight` guid next to `Method` and a second `ShippingMethod` named "Express - Overnight".

I'm adding to the existing list rather than creating a separate fake class. The other tests already build `ServerData` and may rely on `Method`. Keeping "Common Carrier" first, with the same guid, should leave them unaffected. The express method's name contains "Overnight" without being exactly that word. The test therefore also shows the answer maps onto the real method name, whatever matching rule the save code uses; I still need to check that rule.

The new test follows the pattern of the discount test above it. It sets `m_oAppObject.User.Manufacturer = true`, points `DataAccess` at a fresh `ServerData`, builds a quote through `Quote("Vivante")`, and gives it a minimal `QuoteHeaderXML` plus an empty `QuoteShippingInfo`. The express line is a `clsLineItemMaster` with quantity 1. Its `UnitConfiguration` nests question answers inside the windowgroup/windowset/window/questiongroup structure, and its single `clsLineItem` has `ProductCode` "EXP", `Series` "Services" and an empty `Category3`. Each question carries a lowercase id, a `visible` of True and a `currentstringvalue`. I lowercase the guid strings because stored configurations probably use lowercase ids, and an uppercase id could hide a case-sensitivity problem in the lookup.

Then I run the same hooks a real session does: `BeforeQuoteOpen`, `AfterQuoteOpen`, and `BeforeQuoteSaveEvent` wrapped in `MessageBoxCloser.Answer`. If saving shows a confirmation dialog, the helper answers OK so the test does not hang.

The assertions cover the whole result. The shipping name should be "Roe Builders / Jane Roe", which fixes both the company-first order and the separator. `Address1` should be "4 Oak Ave" and `City` "Madison". `AddressOverride` must be true, otherwise the address could later be replaced by the customer's default. `oQuote.ShippingMethodID` should equal `ServerData.Overnight`. The line item's own `ShippingMethodID` must match too, since a quote-level method alone could leave the line shipping by the default carrier.

Several things are deliberately not covered here: an answer matching no method, a hidden question, or a quote with several express lines. I'm keeping this test focused on the main case. I also need to confirm the question guids match the ids the save logic actually looks for. If they don't, the test would fail for the wrong reason.